When the hypno script presenter is given a bad setup, it fails silently or breaks further along. A missing HypnoText logs an error but the code then uses the null object anyway. A text script that parses to no lines is treated as success. These cases should stop cleanly and be reported.

Today the setup logs "HypnoText not set to an valid object!" when HypnoText is null. It then carries on and calls HypnoText.transform.SetParent, so a null reference follows straight after the message. InitWithTextScript already returns a bool, but it returns true even when every line was skipped and parsedLines stays empty. It then hands an empty array to ParseScriptLinesAlt. The caller on the text-script path also ignores the result. I add an early return after the null check, make InitWithTextScript return false when parsedLines.Count is 0, and have the caller log "newScriptLines is not a valid script!" when it gets false.

I keep this to logging rather than throwing, to match how the class already reports problems. It is worth checking what ParseScriptLinesAlt does with an empty array, and whether any other caller relies on the old true result. A test should feed in a script with no usable lines and expect false and the error log. A second test should expect a null HypnoText to produce no exception.